The pollutant names written into the process result rows can be wrong. A pollutant ID is looked up into a display name without regard to the simulation type, even though the ID itself is chosen per simulation type. When two simulation types use the same ID for different pollutants, a row can carry the name from the other type. Each row's Stoffgroesse name should always belong to that row's own simulation type, so reports and exported files stay correct.

The MJW inflow rows for the discharge point are read in both the text (csv) and binary (bin) loaders. In both, IDStoffgroesse is resolved with Stoffgroessen.GetID using the loop position and (Simulationstyp)iSimtyp. The name is then filled in with Stoffgroessen.GetBezeichnung, which gets only the dataset and the ID. So the ID lookup depends on the simulation type, but the name lookup does not. If the pollutant table holds entries for more than one simulation type under overlapping IDs, GetBezeichnung probably returns whichever entry it finds first. That can be the wrong label. The fix is for GetBezeichnung to take the simulation type and filter on it. Every caller in the Process classes (balances, branches, treatment plants, trenches and so on) then has to pass one as well.

I pass the row's own Simulationstyp, cast to Simulationstyp, rather than iSimtyp. That ties the label to the value actually stored in the row. It also gives one uniform expression across all call sites, some of which use iSimtyp only in their filters. This only works if each row's Simulationstyp is set before the name lookup, so I need to check every site. An unassigned column would give a default or null instead of the intended type. A test should load two simulation types whose pollutant IDs overlap but whose names differ. It should then check that each row's Stoffgroesse matches the name for its own type.